Endorsements pulled from the external endorsements service come back with the wrong endorsement type. The type field is filled from the issue date instead of the service's endorsement type value. Each endorsement should carry the type the service actually reports, so that anything relying on it behaves correctly.

The AutoMapper configuration maps a JSON object, indexed by key, onto the endorsement model. Most members read their own key: AccountNum, EndorsementNum, Id, and IssueDate. The EndorsementType member is the exception. It reads src["IssueDate"] and converts it with ToObject<DateTime>(), which looks like a copy-paste slip from the IssueDate line below it. As a result the destination type ends up holding either a date-derived value or a mapping failure, never the real type.

The fix is to read the "EndorsementType" key directly, the same way AccountNum is mapped, and leave the conversion to AutoMapper. I don't know the exact type of dest.EndorsementType, so I still need to check it. If it is an enum or an int, an explicit cast or ToObject for that type may work better than relying on the default conversion from a JToken. A test should feed a JObject with distinct IssueDate and EndorsementType values and assert that EndorsementType matches the source type while IssueDate stays correct.